The report tests carry their own private helper for finding a named control inside a form. That helper is a bare cast of the first hit from Controls.Find. When a control is renamed or missing, the test dies with an unhelpful index-out-of-range or cast exception rather than a message naming the control and form. The shared Gui test helper already offers a lookup that other tests use. The report tests should use that shared lookup, so there is one way to find controls across the suite and failures read the same everywhere.

Right now ReportTests has a static generic Find<T>(Control root, string name) that returns (T)root.Controls.Find(name, true)[0]. Every test in the class leans on it. That includes the report-ranges checks on panel visibility and layout, the voucher search through frmSearch, the journal entries run through frmReportViewer, and the printer list. It also covers the financial statement builder in frmReportGenerator, plus the AddRow helper and its nested frmFormulaBuilder work. The class already calls into Gui for other things: Gui.AnswerMessages, Gui.Raise and, presumably, Gui.Get. So a shared helper class clearly exists, and the local Find probably duplicates something it offers.

The trouble with the local helper is how it fails. With no matching control, indexing [0] into an empty array throws IndexOutOfRangeException. With the wrong type, the cast throws InvalidCastException. Neither names the control or the form. I'd rather every test class go through one lookup, so any later improvement to error messages or search behaviour lands everywhere at once. I still need to confirm that Gui.Get<T>(Control, string) exists with this signature and searches child controls recursively like Controls.Find(name, true). Some lookups depend on nested controls: panels inside tabs, "opt_ShowZoomButton" on the options tab, "crViewer" inside the viewer. If Gui.Get only looks at direct children, those calls will break.

I could keep Find and have it forward to Gui.Get. That means fewer edits, but the class would still have a second name for the same thing, and readers would have to check it's only a wrapper. Removing Find and calling Gui.Get directly is a mechanical rename. It keeps the generic type argument at each call site, including Gui.Get<Control> for the text boxes read only for Text and used as key targets, and the fully qualified CrystalDecisions.Windows.Forms.CrystalReportViewer. The Field helper just below Find reflects over private fields rather than controls, so it stays as it is.

Edge cases come down to Gui.Get matching Find's semantics. If several controls share a name, Find takes the first found, and Gui.Get should do the same. Otherwise a form with duplicate names could resolve differently. Calls inside lambdas passed to WhenShown run in another dispatch context, but the lookup itself is pure, so nothing changes there. The static AddRow method has no instance access issue, since Gui.Get is static too, like Find was.

Nothing else has to move in this file. I should search the test project for other copies of this Find pattern, because those would benefit from the same change. I won't touch them here unless it's trivial.

For testing, the existing report tests are the check. They should all still pass, with identical assertions on label texts, panel visibility arrays, the 9/41/73 panel tops, the store combo spacing after widening, the report path ending in AR5.rpt, and the viewer button flags. On top of that, mistyping one control name on purpose should now produce a failure that names the missing control, rather than an index exception. That confirms the shared helper is really in use.